When the bus configuration's layouts are reloaded, the layout temp folder is deleted. If no layout folder exists for the configuration, or if loading fails partway, the layout lookup state is left stale and the temp folder is not reliably set up again. Errors are also silently swallowed. Layouts should start from a clean, usable state in every case, and failures should be visible rather than hidden.

In SetTempFolder, m_TempFolderPath is assigned only after the directory is created or existing layouts are added to the dictionary. If either step throws, the bare catch swallows the exception and the path is never recorded. In the reload method, the temp folder is deleted with Directory.Delete, but the lookup is not reset. If no configLayoutFolder exists, the method returns early with no temp folder, and any exception disappears in an empty catch. So later code may work against a deleted folder and stale lookup entries.

I'll assign m_TempFolderPath before the risky calls and trace exceptions in SetTempFolder instead of dropping them. After deleting the temp folder I'll call InitLayLookUp so the lookup matches disk. The early-return path and the catch path will both call SetTempFolder to recreate the folder. The catch should rethrow so callers learn about the failure. I'm not forcing SetTempFolder onto the normal success path, because that path probably sets things up already; I still need to check. A test should delete the layout folder, or make copying fail, and then confirm the temp folder exists, the lookup is empty, and the exception reaches the caller.